The search parsers in DormeTix.Search.SearchParsers carry single-use local variables that only hold a value for one line before passing it on. Examples are a cast content object and the results of a nested parse. This adds noise when reading the parsing flow. The wanted outcome is tidier parsers with identical behaviour.

In this parser, Parse casts value to IPublishedContent into a local and immediately hands it to ContentParse. Inside the property loop, the results of parser.Parse(propertyValue) go into scrapeResult only to be passed to result.AddRange. Neither local is used again, so I can inline both expressions. The cast still happens in Parse, before ContentParse is entered, so the existing comment stays true: a non-IPublishedContent value throws outside ContentParse's try block. Options are still not passed to the nested parser, so that comment also remains accurate. I am keeping these behaviours as they are and not fixing them here.

The sibling parsers have the same one-shot locals and get the same treatment. That covers the tree picker's Parse with options, the other AddRange site, the link name join and the string array join. Existing parser tests should pass unchanged. A check that a wrong-typed value still throws from Parse would lock in the unchanged ordering.